The UI list widgets misbehave when they are reused. Setting the same template again on a UIGridEx destroys that template, so the grid has nothing left to build cells from. On a UITableEx, calling setDataNumber again after scrolling leaves the old rows in place and keeps recycling from where it was, so rows pile up or sit at the wrong offsets. RefreshView also keeps a spare row when the new count is exactly one screen, and does not restore it when the list grows again. Reloads and count changes should give the same rows as a fresh load.

In UIGridEx.SetTemplate, a different transform clears the caches, but when the transform equals m_Template the else branch runs DestroyImmediate on m_Template.gameObject and then stores it as the template again. Re-setting the same template destroys it. The destroy belongs in the "new template" branch, where it removes the template being replaced. Re-setting the same one should then leave the template and the cells alone. The test calls SetTemplate(b) with the same cell, checks that it returns true and that the cell still exists, and checks that the cell layout is unchanged.

UITableEx.setDataNumber replaces itemList with a new list but never destroys the GameObjects of the earlier load, and it leaves temp_idx where it was. A second load after scrolling therefore keeps stale rows and resumes recycling part way down. It should destroy each old item's go and reset temp_idx to 0. To pin this down, I scroll by 120, reload with 20, and expect the rows at 0 through 550 in steps of 110. I also check that the smallest index passed to itemContent is never below 0.

RefreshView has two boundary problems. It shrinks only when newCount < contentItemN, so a count of exactly one screen keeps the spare row. That test should be <=. It grows only while newCount <= contentItemN, so going from a short list back to a long one never restores the spare. Growth should depend on the pool being smaller than contentItemN + dumpItemN, and it should create rows only up to Mathf.Min(newCount, contentItemN + dumpItemN) so the pool never exceeds a screen plus the spare. From the expected rows, contentItemN is probably five here with one spare.

The test then calls RefreshView(5, -1) and expects five rows. It calls RefreshView(20, -1) and expects six rows again. Each step waits two frames so that positioning settles. I still need to check that destroying the old rows in setDataNumber does not break whatever addBaseComponents relies on, and that the shrink path's sort-and-remove logic works when the count lands exactly on a full screen.